The MIDI keyboard test opens the chord and scale play games by reaching into the top tabs page through `app.Shown.Parent` and picking a tab by its number. It also pops the navigation stack back to the root by hand between the two games. This is fragile: a reordered tab, a page that is not directly under the tabs, or a leftover popup or pushed page breaks the test. The test should open games by tab name, always starting from the app's root, in the same way the other game tests now do.

Today `OpenPlayGame` casts `app.Shown.Parent` to `TopTabsPage`, sets `CurrentPage` to `Children[tab]` by index (1 for chords, 2 for scales), and presses the `MainMenuButton` with the matching AutomationId. It then presses the Practice `GameButton` using `Single`. Before opening the scale game, the test pops popups and then calls `PopToRootAsync` on the `NavigationPage` itself. So the helper only works when the shown page's parent is the tabs page, and it depends on the tab order.

The harness gains a shared `PressGame(tab, button)`. It pops to root, selects the Games child of the bottom tabs, finds the sub-tab whose AutomationId is "tab_" plus the name, waits for the button to appear, and presses it. The harness also gains `PressPractice(Page)`. I'll have `OpenPlayGame` take a tab name and call both, rather than keep a local copy of the tab-walking code that the other tests are dropping. Since `PressGame` already pops to root, the manual `PopToRootAsync` call goes away. `PopAllAsync` for the popups stays, because `PressGame` only resets the navigation stack. `PressPractice` uses `Last` instead of `Single`, which tolerates more than one Practice label on a settings page.

The unqualified `PressPractice(app.Shown)` needs to resolve. Probably this class has a static import of the harness, or a base class that exposes it, as the chord tests appear to have. I'll check that. The piano-renderer assertion and the return of the view model stay as they are. The test should still show both the chord and the scale game reaching a score of 1 after the detach and reattach, now that navigation starts from the root.